Several UI test classes each carry their own private copy of the same start-up helper. That helper subclasses the application, runs its start-up steps and hands back the main form. Most of them also carry the same reflection-based button-click helper. The classes also read the navigation panel straight off the form in many places. When any of this has to change, every copy must be edited in step, and a new test class just copies it again. I want one shared way for tests to start the app, click a named control and get the current navigation panel. The existing tests should keep checking exactly what they check now.

Right now this test class has its own nested StartedApplication, a subclass of MainApplication. Its Start method asserts that OnStartup returns true for an empty argument list, calls OnCreateMainForm and casts MainForm back to our MainForm. The class also has a private static Click(Control panel, string name). It finds the named descendant with Controls.Find(name, true)[0], invokes the protected Control.OnClick through reflection with EventArgs.Empty, then calls Application.DoEvents. The same nested class appears in the saved-stamp, confirm-save and start tests. The same Click appears in at least the confirm-save tests, and the saved-stamp tests call Click with the same arguments. The start tests use a one-argument Click that takes the control itself. So the copies already differ in shape, which is how they will drift.

The plan is to pull all of this into shared test code. StartedApplication becomes a class at namespace level in Dordario.Pomrie.Tests, so each test class can keep its field initializer, new StartedApplication().Start(), without edits. The click and navigation helpers go on a small static Ui class. I prefer that to a common base class for the tests. StartTests has no fixture state, while the others implement IDisposable and set up save folders, so a static helper fits all of them without forcing a shared hierarchy.

Ui needs two Click overloads. One takes a parent control and a name and keeps today's find, reflect, DoEvents sequence. The other takes the control directly for StartTests. StartTests still calls Application.DoEvents itself after its click. An extra pump is harmless, so I leave that call alone. I also route every read of the form's NavigationPanel through Ui.Navigation(form). That puts the tests' one dependency on how the form exposes its navigation panel behind a single method. If that exposure changes, which other work is probably heading toward, only the helper has to move. Every assertion that checks the navigation panel's type, or finds _button2 inside it, goes through the helper.

The ordering matters for names. Once StartedApplication lives at namespace level, any test class that still nests its own copy would hide it. That would be confusing but would still compile, so I remove every nested copy at the same time to keep one definition. Trimming usings follows from this. This file no longer needs System.Collections.ObjectModel, System.Reflection or Microsoft.VisualBasic.ApplicationServices. ConfirmSaveTests still has its Raise helper using BindingFlags, so there I drop only ObjectModel and the VisualBasic namespace and keep System.Reflection. The shared helper file takes on those usings instead.

Behaviour must not move. The shared Click still has to throw an index error when a name is missing, as today. That is what makes a mistyped control name fail loudly. It has to keep pumping messages after OnClick, because assertions such as the PreviewPanel check in the text-design flow run immediately after the click. In ConfirmSaveTests one Click runs inside a using block that starts a timer, and that timer sets DialogResult on the other open forms. The modal dialog opens inside the reflected OnClick call, so the helper must keep invoking the handler synchronously.

No new test is needed, since this only rearranges test support. The existing facts pin it down. The home-to-market flow, the text-design flow that saves a retyped line, the downloaded-stamp filtering, reopening a saved stamp with its layers, and the confirm-save dialog path all have to pass unchanged through the shared helpers.